The galaxy button's glint image is lit in the headless scene from the start, even when no planet can be bought, so it says nothing to the player. It should stay off until a planet is affordable and then visibly move, so that it works as a cue that a purchase is ready.

In the headless scene setup, `galaxyGlintImage` is probably left enabled the way the scene stores it, and `menuGlintImage` too. Whatever game code turns the glint on when a planet becomes affordable then has nothing to show, because the image is already lit. The setup already hides other scene objects, such as `gui.mask` and the launch pad tutorials, until something shows them. So the fix belongs there: disable both glint Images at startup, and let the game's own logic enable and animate them. I prefer this to special-casing the test.

The planet test should cover the whole behaviour. After a fresh game and one second of waiting, the glint is disabled. Then I set totalCash to 60e6 and planetEarnedSoFar to 150e6, which should be enough to afford the next planet; I am assuming that from the unlock rules, where both earnings and cash are needed. After another second the glint is enabled. Its localPosition.x must also change over 0.2 seconds, so an image that is enabled but frozen does not pass.